The shape property builders and several shape-layer helpers refer to the shape being edited, the layer being scanned and the infiltration choice helpers through names like tgis_Shape_0, Shape, tgis_LayerVector_0, string_0 and smethod_1. These names say nothing about their purpose. The runoff dialog and the runoff property rows also reach the infiltration choice labels under two different names. I want one clear, consistent vocabulary across these classes so the property-building code can be read and safely changed. Nothing should change in behaviour: the same rows, choices, read-only flags and field writes must result.

RunoffPropertyBuilder builds the property rows for a runoff shape. It reads the shape through an inherited member called tgis_Shape_0 in many places. It uses that member to get RunoffType, to check whether the dimensionless unit hydrograph is user-entered, to load IDF durations, to read the fattening index, to get the layer for the uniform-runoff check, and to write back the peak-factor value ("284" or "Standard (483.4)"). ShapePropertyBuilder2 uses the same member. ShapePropertyBuilder3 reaches what is probably the same object through a member spelled Shape. So one concept has two unclear names. For the infiltration field, the runoff rows take their choice list from InfiltrationValues.string_0, while RunoffSettings takes one from InfiltrationValues.Names. IsReadOnly calls InfiltrationValues.smethod_1 to decide whether field 4 is locked.

The trouble is readability, not behaviour. A reader of IsReadOnly cannot tell what smethod_1 tests. A reader of RunoffSettings and RunoffPropertyBuilder cannot easily tell whether the two infiltration lists should stay in step. I plan to rename the shape member to shape in the base builder, so every subclass refers to the edited shape the same way. The infiltration choice list becomes ChoiceLabels and is used by both callers. The predicate becomes IsDefaultSelected, which matches how IsReadOnly uses it: field 4 is read-only when the default is chosen. I still need to confirm that Names and string_0 really hold the same labels before I merge them. If they differ, the runoff dialog's list would change, and that is the one place here where a rename could change behaviour.

I could keep Shape as a public-style property and add a field alongside it. That would leave two names again, so I prefer a single lower-case member. A name collision needs care here. RunoffPropertyBuilder's constructor already takes a parameter called shape and passes it to base(shape). Inside the constructor, the RunoffType lookup will then resolve to the parameter and not the member. It is probably the same object, since it goes straight to the base, but I should check that the base constructor stores it unchanged. In CrossSectionGeometryCheck, FindAffectedShapes declares a local named shape. So I am renaming its layer field to layer and not to anything shape-like, which leaves the local as it is.

Other files need the same edits. ShapePropertyBuilder2 covers EnsureShapeRegistered, the UpdateColumns call, the Erosion and GrndWater checks, GetInfiltrationIndices and the multi-select check. ShapePropertyBuilder3 covers the layer lookup, the name lookup, node coordinate sync, the type value read, the layer-name comparisons and the area calculator call. RunoffSettings needs the infiltration label rename. CrossSectionGeometryCheck needs its layer field renamed. I should search the whole project for remaining uses of tgis_Shape_0, Shape, string_0, Names and smethod_1 on these types, because any missed caller will fail to compile.

The comments stay accurate as written. Examples are the note that EnsureShapeRegistered must run before the rows are built, and the note that the RunoffType value is passed by ref and normalized. Neither comment depends on the member names.

Tests should show that nothing moved. For a runoff shape, the rows for each runoff method should come out the same, including field 27 when method 1 is user-entered. Field 4 should be read-only exactly when the default infiltration is selected. The peak-factor field should still be rewritten to "284" or "Standard (483.4)" in the same cases. The infiltration choices seen in the runoff dialog and in the property rows should match.